Several friend-list behaviours are wrong. Reading the same invitation reply twice empties the received-invitation list. A friend added by Facebook is stored with its ids the wrong way round, so adding the same Facebook id again is not caught. Removing a friend by nickname does not refresh listeners. A fetched friend without an e-mail can show someone else's. Reset leaves the Facebook and pending lists filled. When the server cannot be reached, accepting a request or sending a challenge fails instead of showing the "cannot be reached" message. All of these should behave correctly.

FetchInvitationsReceived rebuilds the received-invitation list from a reply. It adds an entry only when StoreRequest returns 1, and StoreRequest keeps only the first request id per nickname. On a second read of the same reply every nickname is already in m_RequestArray, so nothing gets added and the rebuilt list comes out empty. I want an entry listed again when the id stored for that nickname is the one in this row. A different request from the same nickname stays skipped. I won't clear m_RequestArray for this, because that would drop the first-id-wins rule. I'll update the summary comment to match.

In the Facebook add path, the Friend is built as Friend("-1", i_fID, i_Nickname). Given what the fields should hold, the "-1" and the Facebook id are probably swapped: BloxxID ends up as the Facebook id and FacebookID ends up as "-1". That is probably also why the earlier check in that method misses a second add of the same Facebook id under another nickname. Swapping the two arguments should make BloxxID "-1" and let the duplicate path show message 620001. I still need to confirm which field that earlier check compares.

The remove-by-nickname loop returns right after removing the friend. That means CallInit runs only when no nickname matched, which is backwards. Listeners should hear about a successful removal. Changing the return to a break keeps the loop from continuing over a changed list and still reaches CallInit. The comment that describes the old behaviour goes.

In Callback_FetchFriendList, Email is set only when the row has an "email" key. A row without one probably inherits the previous entry's e-mail through m_FriendGarbage. Setting Email to null before the optional read fixes that and leaves the other fields alone. In Reset, m_FriendList, m_FriendListInvitationsReceived and m_RequestArray are re-created, but m_FriendListFacebook and m_FriendListPending are not, so stale entries survive. Both should get fresh ArrayLists there.

The error handling is the crash. Callback_AcceptFriendRequest, and the callback that switches on 561 further down, cast error_id as (int)((double)...). Server error ids arrive as double, but client-side ones, such as an unreachable host, come as uint, and unboxing a uint as double throws. Another callback in this file already uses PEReturnExtention.PEToInt, and its comment says it takes any numeric type. I'll use that in both places rather than add a type check at each site, and reword the comments so they no longer describe the old cast as the contrast.

Tests should cover these cases:
- A Facebook add stores the friend as "Zed:-1", and a second add with the same id shows 620001 for the new nickname.
- Of two fetched friends, only the first carrying an e-mail, the last one has a null Email.
- Calling FetchInvitationsReceived twice with the same reply leaves exactly one entry.
- Accepting a request with the host set to Game.NoServer shows a "cannot be reached" message instead of throwing.
- Tapping the challenge action with no server shows the same message, assuming that tap goes through the 561 callback, which I still need to check.

It would also be worth checking that removal now broadcasts and that Reset empties all five collections.